Importing an entity from the Data Hub through the OData handler still assumes that an entity's remote id is a plain string. Remote ids are now a structured value, so the duplicate check has to compare them by their string form and still ignore case. The handler also hard-wires how the entity is built and how the application icon is turned into bytes, and the remote associations are built separately from the entity itself. I want one creator, tied to the consumed service, to build both the entity and its associations, with icon conversion that can be swapped out.

Right now the handler looks for a ConsumedODataService equivalent to the incoming service. It refuses the import if any of that service's entities has an ODataRemoteEntitySource whose RemoteId equals entitySourceInfo.RemoteId, ignoring case. That comparison treats RemoteId as a string. Since the remote id is becoming a structured value, the check has to turn it into a string first with GetRemoteIdAsString(). The comparison must stay OrdinalIgnoreCase so the rule in the comment still holds: an id that differs only in case counts as a duplicate. The schema lookup GetEntityByIdOrName uses the same string form, so both sides agree on what an id looks like. That lookup compares with exact equality, though, and I need to keep that difference in mind.

Entity creation is the bigger issue. Today the metadata entity builds itself through entityByIdOrName.CreateEntity(domainModel, consumedService). AddAllRemoteAssociations then runs with only the new entity and no access to whatever state was used to build it. Anything the associated entities need from the consumed service has to be found again. Nothing stops the two paths from drifting apart. I'll inject an IExternalEntityCreatorFactory, ask it for a creator bound to consumedService, and use that creator for the main entity. I'll then pass the same creator to AddAllRemoteAssociations. A factory fits better than a single injected creator, because the creator depends on the consumed service, and that service is only found or built partway through the method.

The icon is handled the same way. entitySourceInfo.ApplicationIcon?.ToByteArray() becomes a call on an injected IImageParser. That lets tests control the conversion without real image data. Both new dependencies are constructor parameters stored in readonly fields, next to storageUI, metadataReader and remoteAssociationsCreator.

A few edge cases need care. The old code used the null-conditional operator, so a missing icon produced a null Icon. Now null goes straight to imageParser.ToByteArray, and I need to check that the implementation returns null instead of throwing. GetRemoteIdAsString() is called on every matching entity's RemoteId, so I should also check what happens if a source has no RemoteId set. I create the creator even when entityByIdOrName is null. That is harmless, and it means AddAllRemoteAssociations always gets a creator. AddAllRemoteAssociations is still called with a null entity when nothing was created, as the existing comment says, and the association creator has to keep tolerating that.

Other code has to change too. The IRemoteAssociationsCreator signature gains the creator parameter, and its implementation should use that creator instead of calling CreateEntity on metadata entities. The dependency-injection registration needs bindings for the factory and the image parser. Every other place that constructs ODataDataHubEntitySourceServiceHandler, probably at least the tests, needs the two extra arguments. Any leftover callers of the old CreateEntity extension and of ApplicationIcon.ToByteArray() need a look.

The tests should pin down several things. A duplicate whose structured remote id differs from the incoming id only in case is still rejected with the "already in your project" failure. The factory is called with the consumed service that was actually used. The entity comes from that creator. The very same creator instance reaches AddAllRemoteAssociations, including the case where no entity was created and null is passed. Finally, the service Icon is whatever the image parser returns for the application icon.